In the hosted menu scene, the Achievements and Cat images on the canvas do nothing when clicked. Nothing in the game opens the achievements window, and the cat room can only be reached by starting the game in it. Tapping Achievements should open the achievements window, and tapping Cat should take the player to the cat room, the way a real player would get there.

MenuScene in Scenes wires the play, shop, wheel and leaderboards buttons to their component classes with Clickable<T>. The canvas's "Achievements" and "Cat" images get no click handling, so clicking them does nothing. Because of this, the tests work around it. The achievements test calls WindowsManager.Open<AchievementsWindow>() by type. The cat room tests start the game with a room argument and then reset Config.DefaultRoom by hand. I want both images to respond to clicks the way the game's own buttons would. I don't have a dedicated button component for either, so I add a plain Button to each image's GameObject. One listener calls WindowsManager.Open<AchievementsWindow>() and the other calls RoomManager.GoTo(RoomId.Cat). That needs usings for ValviNia.Rooms, ValviNia.UI.Windows and ValviNia.UI.Windows.Achievements. The summary comment on MenuScene should also list the new buttons.

Once the buttons work, the test helpers can drop their workarounds. Play.Start loses its room parameter and no longer passes "Menu" to Commands.Start. ToCat goes through Play.ToMenu and "click Cat", with no DefaultRoom reset afterwards. The achievements test uses "click Achievements". These tests pin the behaviour down: after clicking Achievements the screen lists the AchievementItem rows, and after clicking Cat and waiting, RoomManager.Current.Id is RoomId.Cat.